The screen update against the adb server only works for a device whose serial is exactly 16 characters. The transport request is sent with a fixed length prefix, so any other serial produces a malformed request and no framebuffer is read. Separately, the socket to the adb server is never closed when the update fails partway, so connections leak. The update should work for any serial length and always release its connection.

Updata sends two requests to the adb server on 127.0.0.1:5037. Each request carries its length as four hex digits. The framebuffer request is a fixed string, so "000C" is correct for it. The transport request, though, is hardcoded as "001F" followed by "host:transport:" and the serial from get-serialno. 0x1F is 31, which fits only when the serial is 16 characters long. I will build the "host:transport:" + serial string first, then prefix its actual length formatted as four uppercase hex digits. The adb server expects exactly that, and it avoids keeping a table of magic lengths. I will also reword the comment so it no longer ties the request to a 16-character serial. The send already uses str2.Length, so it stays consistent once the prefix is included.

The Socket is currently declared inside the if block and is never closed on the exception path. Any failure in Connect or in the read loop falls into the catch, which only logs. I will hoist sk out as null before the try and close it in a finally whenever it was created. That covers both a failed connection and the normal case, and it matches the finally-based cleanup being added to the FTP upload. Whether the success path already closes sk elsewhere needs a look, so I don't double-close in a way that throws. A test should pin down the prefix for serials of different lengths, for example 0x001F for a 16-character serial, and check that the socket is closed when Connect throws.